When an admin saves a user's RCP rounding settings and then reads them back, the entrance and exit option lists come back wrong. The saved options do not show up where they were set. Reading them back should return exactly the entrance and exit options that were saved, so the settings screen shows the real configuration.

GetUserRcpSettingsQueryHandler builds UserRcpSettingsDto from two filtered lists. The first list keeps rows whose Direction is ScheduleRoundingType.Rounding, and the second keeps rows whose Direction is ScheduleRoundingType.Rap. Each list is then ordered by SortOrder and mapped to UserRcpSettingsOptionDto. The DTO's slots are entrance options and exit options, and the saving side probably tags rows as Entrance and Exit. So stored rows probably never match either filter, and the lists come back empty. I filter on ScheduleRoundingType.Entrance for the first list and ScheduleRoundingType.Exit for the second. The ordering and mapping stay as they are. I should still confirm that the save handler really writes those two Direction values.

A test should save one entrance option and one exit option with different types, such as 8 and 9. It should then GET the settings and check that entranceOptions holds only type 8 and exitOptions holds only type 9. Because the types differ, a swapped or empty list fails the test. The GET has to run before the test puts the admin's settings back to empty.